The Pluto 6 linked-cabinet roster no longer builds. Its unqualified `RomBinding` probably now clashes with another type of that name, and the bounds that `Pluto6LinkComposer.BoundsOf` returns no longer expose `Left`. It should compile again, and growing or shrinking stations should keep their even spacing.

The roster imports `Sellaren.Layout.Boards.Pluto6.Format` and refers to `RomBinding` without qualification. Sibling files are being moved to a fully qualified `Format.RomBinding` at the same time, so some other namespace in scope probably now offers a `RomBinding` too, and the name has become ambiguous. Writing `Format.` on every use would work, as some siblings do. Here I prefer a using alias inside the namespace, because it binds ahead of the outer imports and leaves the body untouched. The other linked-cabinet files get the same alias.

When stations are laid out, each shift is the target left edge minus the station group's current left edge. `BoundsOf` now returns a rectangle that exposes `MinX` rather than `Left`, so the shift should read `MinX`. I still need to confirm that `MinX` really is the left edge and not a centre or an origin. A test should show that after a resize, station `index` starts at `stationsLeft + index * (first.Width + 20)` even when the stations were unevenly placed beforehand.